When this report's output type is PDF and the output is not client-wise, the exported file comes out wrong, probably blank or missing content, because the document is never built before export. Direct PDF export should produce the complete rendered report, the same content PRINT shows.

In the non-client-wise PDF branch, the code builds a file name from the layout list path constant and two parameter values, then calls ExportToPdf straight away. Its comment even says this happens without building the print document. The PRINT path builds the document and other output types do neither. So on the PDF path the export probably runs against a report whose pages were never generated. That would explain empty or incomplete output, depending on how the reporting base class handles an unbuilt document.

The fix is to call base.CreateDocument(false) right before ExportToPdf in that branch, and to update the comment. I am building the document explicitly, not relying on ExportToPdf to do it implicitly, so the order is clear and matches the PRINT path. I also keep the visibility changes above it, so they apply before generation. I still need to check that the false argument fits this base class and does not cause a second generation anywhere. A test should export a non-client-wise PDF and assert the file contains the report's pages. It should also confirm that client-wise PDF and other output types behave as before.